When a batch of transfer stack entries is processed, the returned result reflects only the last entry whose handler produced one. A failure earlier in the batch is hidden if a later entry succeeds. Callers need a batch result that reports the first failure.

Right now the loop over stackData runs each stack.Type through the switch. Every handler that returns a result overwrites transferResult. The existing comment admits this: the returned value reflects the last such entry, not the whole batch. Failed entries do not stop the loop, so a failure followed by a success comes back as a success. I want to keep the loop's behaviour as it is. Every entry is still attempted, and only an exception ends the pass. What changes is that the first failure sticks.

I could break out of the loop on the first failure, but that changes which entries get processed. Instead, I take a snapshot of transferResult before each switch. After the switch, if the snapshot's Success is false, I restore it. I set Success to true before the loop so that an empty batch, or one where every entry succeeds, still reports success. The null-conditional guards against transferResult being null. Whether a handler can set it to null, and whether it is assigned before this block, still need a look. The comment needs rewording to match. A test should check that a batch of a failed entry followed by a successful one returns the failure, that all-success returns success, and that later entries are still processed.